Pressing Undo after a place has been cleared in remove mode does not correctly take back the chip placed before it, and an error can surface about a chips index not being found. Undo should skip past the cleared place and return the earlier bet's chips to the balance.

Today, after a player bets on "7" and "8" and then clears "8" with CancelSpecificBet, the undo history still holds an entry for "8". Undo probably tries to find that place's chip in allChips, gets no match and an index below zero, and lands in the "Chips Index not found" branch of NumbersColliderScript. That branch then reads allChips[index].myAmount for its second log line, which cannot work with a negative index and probably throws. I guard that second log line with index >= 0 so the miss is only reported. Whether undo then goes on to the earlier "7" entry depends on its handling elsewhere, which still needs a look.

The online test should pin down the user-visible result. Bet 7 and 8, turn remove mode on, tap 8, turn it off, press Undo, then assert that MyAmount("7") is 0 and that Chips is back at start.